When a user attaches pictures to a support request, the draft always accepts three, even when the diagnostic report is being sent along. The report takes one attachment slot, so the picture limit should drop to two in that case. The "too many" message should state whichever limit actually applies.

Right now the picture-attach loop in MainViewModel stops once SupportPictures.Count reaches a fixed 3. It reports support.attach.too_many with that same 3 and drops the rest of a multi-file pick. That limit ignores whether the report goes with the draft. When it does, the report uses one of the available attachment slots, so three pictures plus the report is more than the draft can carry. I'll read the limit from SupportAttachmentBudget, which is three, or one fewer when the report is included. The check and the message both use it, so they can't disagree.

Edge cases: if the user already has three pictures and then turns the report on, this check only blocks new additions and does not trim what's there. The send path or toggle still needs a look for that. A test should pin down two points. With the report on, a pick of several files stops at two pictures and the message names two. With the report off, it still stops at three.